The parameter-lookup procedure closes every database connection in its cleanup when it runs as the main program. It also keeps an unused command-buffer string field. It should stop tearing down connections on its own, and the leftover field should go, so the procedure stays lean.

Right now cleanup calls CloseOpenCursors, then, if IsMain is true, calls context.CloseConnections before exitApplication. The class also declares a private scmdbuf string and sets it to an empty string in initialize, but nothing else in these lines reads it. The procedure only fetches a parameter value through pr_default and the P00PA2 cursor. So closing connections here, even in the main case, is probably something the surrounding framework already handles on exit. I still need to check whether exitApplication or the context does that, so connections are not left open.

I'll keep CloseOpenCursors and exitApplication as they are. I'll drop only the IsMain branch and the scmdbuf field together with its initialization. The other files changing alongside this one are probably the matching generated procedures, and they should get the same treatment. A test should confirm that AV9ParametroValor still comes back correctly for a given AV8ParametroId. It should also check that running the procedure standalone still ends cleanly, with cursors closed.